Super pirates spawn without being added to the enemy count, yet each pirate takes itself off the count when it is destroyed. Killing super pirates therefore pulls the count below the real number of enemies and loosens the enemy cap. The count should stay accurate.

SpawnSuperPirate ignores the enemy cap on purpose. It instantiates the pirate, aims it at the player's position with z flattened, and sets its myTarget. It never calls BaseDesignScript_C.IncreaseEnemyCount, and the summary comment says super pirates are not added to the count. Since each pirate takes itself off the count when destroyed, probably every kill of a super pirate decrements a counter that was never raised. The count drifts low, and normal spawning then allows more enemies than the cap should.

The fix is to count super pirates at spawn. I call IncreaseEnemyCount right after the target is set, and the cap check stays skipped. The other option is to make destruction skip the decrement for super pirates. That would need a flag on the behaviour script and would spread the special case into a second place, so I prefer counting at spawn. I update the summary comment to match. A test should spawn a super pirate, destroy it, and check that the count returns to its earlier value.